The placeholder healer no longer matches the shared contracts it depends on. Node tracing now reports its resolutions under different names. Opening a file by ID takes a different set of options. Resolving a handle's path no longer returns a plain string, and opening by path no longer takes an overwrite option. The healer needs to work against these contracts again, judging and deleting stale placeholders exactly as it does today.

Today the healer traces the node and compares only when the resolution is `Live` or `Dereferenced` and a node is present; anything else returns `HealPlan.None`. Those two values map to `InPlace` and `Moved`, so the guard must name those and still accept exactly two "still resolves" outcomes. The two opens by file ID (one to read basic placeholder info, one to probe the path) pass reparse-data, directory and attribute-only flags the open no longer takes. I switch both to `backupSemantics: true, isAsync: false, throwOnError: true`, which is what the snapshot builder and placeholder service use for their equivalent no-access probes. Unlike some snapshot-builder call sites, I do not pass `openReparsePoint`. Whether the default open behaves correctly on a cloud placeholder still needs a look, because the old call explicitly asked for reparse data. With `throwOnError` set, a failed open throws instead of yielding an invalid handle, and the surrounding error handling should be checked against that.

`GetFilePathByHandle` now returns a path type, and the delete open by path still takes a string, so I call `ToString()` on it. I also drop `forceOverwrite: false` from that open, keeping `DesiredAccess.Delete` with `Read` sharing. Tests should pin down three things. Plans are produced for both `InPlace` and `Moved` and none for other resolutions. The path resolved from the probe handle is the one opened for deletion. The existing re-check after a rename between the two opens still holds.